The service report, service-history and stores bulk-entry methods take their date filters as strings in the day-first form (dd/MM/yyyy) that the application's screens supply. Our tests pass month-first strings, or build them from today's date, and use days of 12 or less, so a date read the wrong way round can still pass unnoticed. Make these tests use day-first strings with fixed, unambiguous dates and explicitly seeded records. They should fail if any of these methods stops reading dates day-first, and should give the same result whatever day they run.

The report tests currently feed string dates to clsSerReportHandler in month-first form. serviceVoidWarranty gets "06/01/2026" to "06/10/2026" against a warranty updated at #6/10/2026 4:00:00 PM#. GetSTSData gets "06/15/2026" for both bounds. The consumption test calls GetSpareConsumedRep2 with ISO strings. Both dates in the void-warranty case have a day of 12 or less, so a parser that swaps day and month still gets a valid date. The test can then pass or fail for reasons that have nothing to do with the convention the screens use, which is day-first.

My fix is to write every string date these methods receive in dd/MM/yyyy form. I also move the seeded dates so that at least one bound has a day above 12. The void-warranty record moves to the 15th of June and the range becomes "01/06/2026" to "15/06/2026". GetSTSData gets "15/06/2026". For the consumption case I move order RL2 to #11/14/2026 9:00:00 AM# and its logistic_out_dt to the 15th. GetSpareConsumedRep2 is then queried with "14/11/2026" for both bounds, and GetTechSpareConsumedRep with #11/15/2026#. A 14 or 15 cannot be a month, so reading the string month-first should fail visibly instead of quietly giving the wrong range.

I could parse the strings inside the tests with an invariant culture, or leave the ISO strings in place because they are culture-proof. Neither checks what matters here, which is that these handler entry points read the form the screens send.

GetSpareConsumedStatisticsRep2 keeps its ISO "2026-11-01" to "2026-11-30" range. That method probably takes ISO input. I'll check it before touching it rather than convert it by guesswork.

The same-day ranges are the main edge case. RL2 is stamped 9 AM and the void-warranty record 4 PM, yet each is queried with a range whose upper bound is that same bare date. So the assertions require the upper bound to cover the whole day, not stop at midnight. The void-warranty range must also still exclude RF-SN2, dated the 20th, and RF-SN3, which has void_wty 'N'. Moving RL2 to the 14th keeps it apart from RL1 on the 3rd, and its logistic-out on the 15th still matches the single-date technician report.

The same problem shows up in other test classes, so I handle them together. The service-history test builds "today" from Date.Today in yyyy.MM.dd form. Its empty-result probe uses "2001.01.01". I seed trn_dt for SSH1 at #3/15/2026 10:00:00 AM#, query with "15/03/2026", and use "13/03/2026" to "14/03/2026" as the range that should return no rows. The stores tests pass "03/15/2026" to insertPurchase and build InsertBox and InsertAWB dates from today in MM/dd/yyyy. I switch those to "15/03/2026". I also add a check that the AWB header and box detail rows carry #3/15/2026#, so the stored value is pinned down and not just accepted. insertPurchase already has a check on aub_date, which should still read #3/15/2026#.

The tests should pin down three things. Day-first strings select exactly the expected rows. An inclusive end date on the same day picks up records stamped later that day. Stored dates round-trip to the intended calendar day. With fixed dates and no Date.Today, the results should not depend on when the tests run.